Bosch test plans cannot be saved or loaded as XML. Their step kinds (reset, HV, reload, delay, retrieve, exception and the UIS step) make serialization fail. A step also has no enabled state and no sort position, although the Bosch plan reader needs both. Bosch plans should round-trip through XML with the kind, enabled state and order of every step kept.

CrTestPlanStep lists its derived types through XmlInclude attributes, and today only the conditioning, Fenberen and main-injection steps are listed. XmlSerializer rejects any derived type that the base does not declare. So once the Bosch reader builds CrTestPlanStepReset, CrTestPlanStepBoschHV, CrTestPlanStepReload, CrTestPlanStepDelay, CrTestPlanStepRetrieve, CrTestPlanStepException or the UIS step, serializing the plan fails. I could pass extra types to the XmlSerializer constructor instead. The injector, manufacturer, test plan and pulse profile bases all register their subtypes with XmlInclude, though, so I keep to that. The UIS step lives in a nested BoschUIS namespace, and the loader now refers to it as BoschUIS.CrTestPlanStepBoschUIS, so I qualify it the same way in the attribute.

The Bosch reader assigns newStep.IsEnabled from IMA_IsEnabled, so the base step needs that bool property. I also add a SortId, a uint, to match the one being added on the injector. One edge case: XML saved before this change has no IsEnabled element, so it deserializes to false. Any code that skips disabled steps probably needs a look for that. A test should serialize and then deserialize a plan that holds one of each listed step type. It should check that each step comes back with its concrete type, its IsEnabled value and its SortId.